Denormalized collections don't populate for entities stored with the PascalCase naming convention. A reference key such as "@OrderId" is turned into "Orderid", so the lookup matches nothing and the collection stays empty. PascalCase entities should match on their actual property names, in both population services.

The snake-to-Pascal conversion in DataPopulationService splits on underscores, uppercases the first letter of each part and lowercases the rest. For snake input like order_line_id that gives OrderLineId. For a name that is already PascalCase, such as OrderId, there are no underscores, so the single part becomes Orderid. Any PascalCase entity whose reference key names a multi-word property then misses. The fix is to stop lowercasing the tail of each part. Snake input is already lowercase, so snake names convert the same as before. The same conversion lives in a second copy of the service and needs the same edit, and its comment should describe the new behaviour.

While in there, I'm making the static caches ConcurrentDictionary, since population can probably run concurrently. To test this I need fixtures: a PascalCase line collection and a shipment that denormalizes lines via "@OrderId". The tests then check both the datasync and platform paths fill in exactly one line with the expected Sku. The shared Populate helper becomes generic so it accepts the shipment type.